The game can only be driven by typing commands into the console program, so an automated test has no clean way to start the game or feed it commands the way the console does. Setting up the scenes, loading the splash and running a command with its frame all happen inside the console's main loop. Tests should be able to start the game exactly as the console does and then run typed command lines one at a time, with the same effect. The status printout should also show the player's saved cash next to the coins.

Right now `Main` does everything inline. It calls `Scenes.Register`, loads scene 0 and runs two frames, which lets the splash hand over to the menu. Then it reads lines, echoes each one with "> " when input is redirected, splits it on spaces and calls the public `Command`. It runs one frame when `Command` returns true. A test cannot repeat the startup or the per-line handling without copying this code, and copying it risks drift from what the console actually does. So I'll move the startup into a public method and the split-then-maybe-frame step into another, and have `Main` call both. The echo stays in `Main`, because tests capture console output and should see only what the game prints, not their own commands. `Command` can then become private, since callers go through the line runner.

While I'm in `Command`, the target handling is hard to read. It computes the same "named" condition twice and, when a named object isn't found, switches on an empty-string case that just breaks. I'll compute the named flag once and return true early when the target is missing. That keeps the missing-object case harmless, and it still runs a frame, assuming the code after the switch returns true, which I should confirm. Lines whose first word is `key` or `wait` never look up a target, and an empty line still does nothing.

The status line also gains the saved cash, read through `MyGameConstants.cashPref`, placed after coins. Tests should pin down several things. Starting the game leaves scene 1 active and prints the studio movie line. Running "wait" lines advances time as the console would. A click on an unknown object neither throws nor stops later commands.